Several DbModel entity classes lack fields the persistence layer needs. This one has no way to carry its owning player, related record ids, current HP and MP, or a version value. The classes should expose these columns so rows can be mapped and stored completely.

The class in the Com.Cyvenex.H1.DbModel namespace currently ends with the _guid-backed property. Nothing in it holds the player id, the ADR and PL related ids, the current HP/MP values, or a version string. The sibling model classes have the same gap: each is missing a PId, sometimes an Id, its own domain columns, and a Version. Whatever maps these objects to rows probably has nowhere to read or write those values. I will add plain get/set properties with private backing fields, matching the explicit-backing-field style the files already use, rather than auto-properties. The ids are long, the HP and MP values are float, and Version is a string.

Every model gains the same Version string. That suggests a uniform optimistic-concurrency or schema-version column. Whether it is compared anywhere still needs a look. The mapping configuration and any SQL or schema definitions have to gain the matching columns. A test should round-trip an entity and confirm that ADRId, PId, PLId, CurrentHp, CurrentMp and Version persist and reload unchanged. It should also confirm that an unset Version comes back as null, not as an empty string.